When a context menu is configured without an arrow indicator, computing its position on Android fails, because the code that sizes the arrow assumes one is always present. A menu with no arrow should still be positioned normally, opening beside its anchor on the same side it would with an arrow. This affects both the shared contextual menu computer and the BoxMenu context menu computer.

In both ContextMenuComputer classes, the position calculation ends by giving the indicator an explicit size on Android only. It sets Indicator.Width and Indicator.Height from the arrow bounds, rounded up with Math.Ceiling so the fractional triangle is not cut off. That block checks only DeviceUtils.Platform and dereferences Indicator without checking it. An arrowless menu therefore probably throws a null reference there, after the orientation and offsets have been worked out. The arrow geometry itself does not depend on the view existing, so the cleanest fix is to add an Indicator != null guard in both places. I don't want to skip the whole calculation, because orientation and placement must still be computed without an arrow.

The test builds a LayerService with a faked IUIMainWindow and a foreground main layout. It then creates the BoxMenu computer with a bare UIElement anchor (via ToAnchor, which needs the extension import) and absolute containers for base and menu, leaving Indicator unset. It calls UpdatePositionsValue and asserts that IndicatorOrientation is Left, meaning the menu opens to the anchor's right. That confirms the call completes and the placement matches what a menu with an arrow would get.